When a grid restores its saved position after a drill action, the fixed-area selection and the scroll offsets do not come back as they were saved. The saved memory gets overwritten partway through the restore. Restoring from memory should reproduce the whole remembered state faithfully.

Right now the restore routine sets LastOperation to geDrillAction just after it restores the anchor and current points. According to the existing comment, setting LastOperation also writes the current selection back into MemPosition through SelectionToMem. The routine then goes on to read more from MemPosition: the fixed-area selection clamped to its saved region, and the top-left position used for LeftColPix and TopRowPix. By then MemPosition has been rewritten from the grid's half-restored state, so those later reads probably see fresh values rather than the saved ones. The same ordering exists in the other grid implementation, so both places need the fix.

I want to keep the side effect, because re-capturing memory after a drill is intended. I only move the assignment down so it runs after TopRowPix is computed and before the switch on MemPosition.GridEventType. I still need to check whether SelectionToMem overwrites GridEventType. If it does, the switch would see geDrillAction instead of the saved event type, and the assignment would have to come after the switch instead. A test should save a position with a fixed-region selection and non-zero scroll, run a drill, restore, and then assert that the fixed selection, LeftColPix and TopRowPix all match what was saved.